Car damage in the racing setup leaks memory and can corrupt assets. Each collision and each repair builds a fresh collider mesh, and the old one is never freed, so Mesh objects pile up over a long session. Damage also appears to write back into the shared mesh asset, so deformation can show up on other cars or persist in the project. Missing mesh colliders or transforms also cause errors during repair. Damage and repair should stay per-car, leak-free and tolerant of empty slots.

When the component sets up, it records each mesh collider's original vertex positions in originalColliders, but it keeps pointing at whatever sharedMesh was assigned, which is probably the imported asset shared by every car using that model. On impact, the loop builds a new Mesh from the current sharedMesh, deforms it with OnMeshForce, and assigns it back. Repair does the same thing through its own rebuild. In both places the previous mesh is simply dropped. Runtime-created meshes are not garbage collected, so every hit and every repair step leaks one mesh per collider.

My plan is to make each car work on its own copy. After the original vertices are captured, I assign an Instantiate'd copy of the sharedMesh. From then on, whenever I replace a collider's mesh in the impact path or the repair path, I Destroy the old sharedMesh first. Because the component only ever destroys its own copy, the asset itself is never touched. I'd rather keep the existing rebuild-and-swap structure than switch to editing vertices in place, since OnMeshForce and the repair routine both expect a fresh Mesh.

For edge cases, the repair loop currently dereferences meshColliders[i].sharedMesh and transforms[i] without checking them, while setup already allows null entries. I'll skip null colliders, colliders with a null sharedMesh, and null transforms in repair. The impact path also gets the sharedMesh null check. A test should run many collisions and repairs and confirm the live Mesh count stays flat. It should also confirm that a second car, or the source asset, stays undeformed, and that null slots in either array don't throw.